Assembling the combined string throws a NullReferenceException whenever `_stored_image` is null. In that case the piece that comes from it should simply be empty, and the rest of the string should still be built and returned, so callers keep working without a stored value.

Right now the method fills the `pieces` array slot by slot and joins it with `string.Concat`. The slot after the `InsertWindow(leftContext)` result comes from indexing `_stored_image` and calling `ToString()`, with no check that `_stored_image` exists. When it is null, the whole method fails before the concatenation happens, and the other pieces, such as `_link_string`, are lost too. I could guard the whole method or throw a clearer exception. But the other pieces don't depend on `_stored_image`, so the simpler choice is to put an empty string in that slot when `_stored_image` is null. The array layout and the concatenation stay as they are.

This matches the companion change, where a null from `QuoteConnection()` now yields an empty piece instead of being indexed. One case still needs a look: `_stored_image` exists, but the indexed element itself is null, since `ToString()` would still throw there. A test should check two things. With `_stored_image` null, the result is the other pieces joined with nothing in that position. With `_stored_image` populated, the output is the same as before.